This control's paint method leaks GDI+ resources. Each time it paints, it builds a border path and a full background path and never disposes either of them. On a form that repaints often, these handles pile up until finalization gets around to them. Every path the paint method creates should be released at the end of the paint, just as its pens, brushes and front path already are.

Right now the border is drawn by passing the result of GDIUtils.CreateBorderPath straight into gra.DrawPath, so nothing holds a reference that could be disposed. The background path rgFull is kept in a local for FillPath, but the cleanup block at the end never disposes it. The cleanup block disposes penBorder, penLine, brushBackground, brushMouseOver (null-checked) and rgFront, and null-checks rgMouseOver. The two border paths slip through. I'll pull the inner call out into a local, rgBorder, so it can be freed, then dispose rgBorder and rgFull next to rgFront.

Both paths are built before the state switch, so they exist in every state, and like rgFront they can be disposed without a null check. The hover and pressed objects are different because they only exist in their own states, so they keep their checks. I could use using blocks instead, but the method already does explicit disposal at the end, so I'll follow that pattern and update the comment so it names the border and full paths too. What I care about here is behaviour, and the drawing itself doesn't change. A test should confirm that painting still gives the same pixels in the normal, hover and pressed states and that repeated paints don't throw.